When there are authorized requests in the grid, the lookup of the "ComparativoPrecio" setting fails to find the configured value. The current user's ID gets glued onto the end of the filter. As a result the price-comparison configuration is never read, and it should be read the same way for every user.

When dgvSolicitudesAutorizadas has rows, the code opens a connection with doConexionSQLContabilidad. It then calls getSelectQueryString on AdmMultiCampos to fetch Nombre, and the result is later split on '|'. The where clause is built by concatenating idUsuario.ToString() directly after the closing quote of 'ComparativoPrecio'. That produces something like Grupo = 'ComparativoPrecio'42, which is not a valid comparison. The group value is shared configuration and has nothing to do with the user, so the concatenation looks accidental rather than an intended per-user filter.

The fix is to drop the appended user ID and leave the filter on IdEmpresa = 1, Activo = 1 and the group name. I don't want to add a user condition in its place, because nothing suggests the setting is stored per user. The downstream Split('|') handling stays the same. It probably still needs a look for what happens if no row matches and an empty string comes back. A test should confirm that the query returns the configured Nombre and that arr gets the expected parts regardless of idUsuario.